The UI tests for the send window can only check that a "message(s) were sent" notice appears. They cannot confirm what the stub server actually recorded for each destination, such as whether a scheduled send is held as Pending. Tests need a way to check this. They also need a simple way to drive an advanced-panel send under a known reference.

The test helpers in this file sit in the static Ui class. Ui offers Call to invoke private handlers, Get to fetch named controls, and WaitForMessage. Nothing there asks the stub server what it holds. A test that schedules a send for later can see the count message, but it cannot check the delivery status. I want a second static class, Stub, with two helpers. Sent takes a reference and calls Report().ByReference with Ui.User and Ui.Password. It loads the returned XML and turns each Record into "Destination Status". The results are sorted so that the assertion does not depend on server order.

SendAdvanced needs the window to be shown already. It opens the advanced panel through btnNormal_Click_1 and fills txtMessage1. It sets txtReference to a fresh Guid so that each run's records stay separate. It then clicks btnSendAdvanced_Click, waits for the expected count message and returns the reference. The caller sets the destination and the schedule beforehand. The test file needs a using System for Guid and DateTime. A test should pin down that a send two hours ahead reports exactly "07700900003 Pending".